In the UI tests, if the code answering a dialog fails, the dialog is simply closed and the error is rethrown later by the toolbar click that opened it. Closing some dialogs, such as frmBackup while a backup is running, asks the user a question first, so the test hangs on that prompt instead of reporting the failure. A failure inside a dialog should end the test at once with the error visible in its output.

At present, When<T> runs the answer in dialog T once it is open and its Load has finished. If the answer throws, the handler stores the exception in the static m_failure and calls Close on the form. After tbMain_ButtonClick returns, the toolbar helper checks m_failure and rethrows it wrapped as "in the dialog". That only works if Close actually closes the form. frmBackup, while a backup is running, probably shows a confirmation on close, and that prompt is a modal nobody answers, so the click never returns and the stored failure is never thrown. The run stalls rather than failing.

Closing the form is the step that cannot be trusted, so I will stop relying on it. The catch block will write the exception to the console and call Environment.Exit(1). The process ends with a nonzero code and the failure text in its output. This only makes sense if each test runs in its own process, and that still needs checking. Because nothing gets rethrown anymore, m_failure and the check after the click both go. The doc comment must say that a failure ends the process, and why. A test worth having is a deliberately failing answer inside frmBackup during a backup: it should exit with code 1 and the exception text, not hang.